The Page form holds six page forms in fields, but disposing Page releases only the ones still hosted as its child controls at that moment. Pages that were never shown, or were swapped out, leak their window handles and resources. Every page should be released, shown or not.

Right now Dispose releases the designer components container and then calls base.Dispose. The six forms in parallelSetFrm, netWorkSetFrm, factoryPresetFrm, signalGeneratorFrm, updateFrm and passwordFrm are not in that container. They get torn down only through Page's child-control collection, so whichever page isn't parented to Page when it closes is never disposed. I could try tracking which page is currently hosted and dispose the others. It's simpler to dispose all six explicitly, only when disposing is true, before base.Dispose. Disposing a Form twice is harmless, so a page that is still a child and later gets disposed again by the base class is fine.

One edge case is a null field. The loop assumes all six are constructed before Dispose can run, and I should probably confirm that in the constructor. I'll also update the summary comment. A test should dispose Page after showing one page and check that every page's IsDisposed is true.